The message-game tests stop right after the event battle on map 3 is won and the victory line appears. Nothing checks what follows: the ending that the script asks for, the credits, the clear save's list, and the way back to the title from the list's round button. A player could get stuck anywhere on that path without a test failing. I want a test that covers the whole run from the victory line to the title screen.

Map 3's script starts battle kind 0 with group 3. After the win it sets flag 1515, shows "Well fought. The way is open." and sets variable 6 to 7, which asks for the ending. The existing test ends once that line shows. I'll extend the file's header comment to say what the ending is: the credits, then the clear save's list, where the round button leads back to the title. Then I'll add a test that walks that path with the Driver helpers already in the file (OnMap3, ToEventBattle, WinBattle, Until, Press, TapUntil).

While the message phase is up (gamPha 13), I press Return a few times, capped at five, to clear the dialogue. Then I assert gamPha is 44, which should be the credits. The credits probably ignore input for a while, so I tap the screen centre with TapUntil until gamPha reaches 25. That should be the clear save's list, and clr_save_flg should be 1 there. Next I tap the round button, soft key label 9, at 888,562 until genCnt turns 1, meaning the leave prompt is up. "はい" is the left choice, so I press LeftArrow, then Return, and wait up to 300 frames for gamPha 7, the title. The coordinates and phase numbers are my reading of the game and still need checking against the app's layout and phase table. The frame limits are generous so the test can't end too early.